When a refresh would load many records, the viewer asks whether to continue. If the user declines, the grid keeps the rows it already shows, but the record count display drops to 0. The count should match the rows the grid still shows, so users are not misled.

When the many-records warning is shown and the user does not return DialogResult.OK, the method returns early. The existing comment notes that the finally block still runs and shows 0 records. That means iRecords still holds its initial value at that point. The grid's DataSource is left untouched, so the old rows stay visible while the counter reads 0. The simplest fix is to set iRecords from DGDatabaseView.Rows.Count just before that return, so the finally block reports the real count.

I prefer this to changing the finally block itself. Every other path through it probably depends on iRecords being set by the load. I should check whether Rows.Count includes a new-row placeholder row. The tests expect exactly 2 and 3, which suggests it does not here. The tests should pin down that after a "No" answer the records label equals the existing grid row count, with the grid still bound to the same source. The comment also needs updating.